In the coroutine ContineousIncreaseCoinfashion, the local variable that holds the matched PlayerInventory entry is named as if it were a type or category. It is actually the resource entry itself, whose UI text and font size get updated. The name misleads readers, so it should describe what the variable holds, with no change in behaviour.

ContineousIncreaseCoinfashion looks up the PlayerInventory entry whose resourceName matches _name using SingleOrDefault. It stores that entry in a local called resourceType. It then uses that entry to remember the font size, rewrite the resource text with its prefix and suffix on each step toward _to, enlarge the font while counting, and finally set the font size to 32. The local is a concrete inventory entry, not a kind of resource, so "resourceType" suggests the wrong thing. I'll rename it to "resource" because the other members, such as resourceName, resourceUI and resourceValue, already use that word for the entry itself.

This is a rename inside a single method, so the fix is to change the declaration and every use in the coroutine together. The lookup, the stepping expression, the string building, the +20 font enlargement and the final size of 32 should all stay exactly as they are. No public signature changes, so no callers are affected. A test, if any, only needs to confirm that the coroutine still ends with the text showing _to and the font size at 32, the same as before the rename. The main check is that the project still compiles with no leftover reference to the old name.